The guild festival test only ever opens the first row of the battle record and checks that match's detail popup. Nothing shows that tapping a different row opens the detail of that row's own match, not the first one's again. If each row ended up opening the same match, the test would still pass. I want the test to also open the second record row and confirm its detail has that match's own title and players. That way per-row detail lookup stays covered as the record screen changes.

Right now the scripted run taps e_gvgRecordBT and dumps the record popup. It then taps e_entryMenberBT 0, dumps the detail popup and closes it with e_closeBT. The assertions cover one detail fetch, GET /api/guildbattle/result/detail/3_9/, and its contents: the title "2015/4/2 19:00 Chess Club", the Star Orb x300 reward and the player Ren. Since only index 0 is ever tapped, the test can't tell apart "the row's own match opens" and "the first match always opens".

The smallest fix stays inside the existing script. After closing the first detail, I tap e_entryMenberBT 1, wait, dump, and close again, using the same waits as the first row. The later Play call already begins with another e_closeBT to dismiss the record popup, so that flow stays as it is. Then I assert on text that can only come from the second match: the title "2015/3/26 12:00 Go Club" and the player Kai. I could add a separate test method, but that would repeat the whole navigation into the festival screen. The single run is already a sequence of dumps checked with Assert.Contains, so one more row fits the pattern.

One edge case matters. Assert.Contains looks at all collected lines, so the first row's title and Ren still show up after the second tap. The proof comes from the distinct Go Club title and Kai being present. That depends on the fake server data holding a second record row for a Go Club match on 2015/3/26 with Kai among its players. I still need to check that the fixture has this, and what its detail request path is. I'm not asserting that request line here, only the popup contents.